The workbook 4 game tests for G10 to G18 lean on their own small scene helper class for things every game test needs: opening the game's scene by its workbook name, building a life counter, making a clickable sequence, reading a game's private field, and waiting for a condition. Other workbooks' tests keep near-identical copies of the same helpers, so the copies drift apart in small ways. These tests should use the one shared test host for all of that, keeping only what is specific to workbook 4 (the win and lose movie names), and keep testing exactly what they test now.

Today every scene builder in this file (SubtractionScene, BalloonScene, BalanceScene, FruitScene, IcecreamScene, PaperScene, GoferScene, FlowerScene, SeasonsScene) begins with S.Start(n), which builds the scene name "c4cap1caiet4game" + n and hands it to Host.Start. Each one also gets its life counter from S.Lives(hearts). The test bodies wait with S.Until and peek at state such as "canClick", "_calc", "currentCalc", "currentObject", "playingClip" and "currentSongName" through S.Get, a reflection helper that walks base types. FruitScene builds its answer buttons with S.Clickable. Only S.Won and S.Lost are specific to workbook 4. Everything else duplicates what the workbook 3 tests do with their own Game, Lives and Until helpers.

The shared Host class is getting a general set of scene helpers: a workbook scene starter that takes the workbook, chapter and game numbers, a Lives that builds the counter through an inactive-then-active Make so the hearts are set before Awake, a Clickable, and a Controller. I move these tests onto Host and cut the scene class down to Won, Lost, Digits and the sequence row. Host.CaietGame(4, 1, n) produces "c" + 4 + "cap" + 1 + "caiet" + 4 + "game" + n, which is the same string S.Start built, so every game still loads the scene it loads now. I could keep S.Start as a thin wrapper over CaietGame, but that leaves two entry points for the same thing, and the point is to have one.

Lives is where behaviour can actually shift. The old version put each heart on Host.Sprite at a position along the top of the screen, and that sprite probably carries a collider. The new Host.Lives makes bare SpriteRenderer children with no collider, so they take no clicks or contacts. That should only help these tests, since nothing in them clicks a heart, but I want to check that no game here counts or hits colliders in a way that relied on the hearts. The counter still learns its heart count as it wakes, and the hearts are filled in before Awake, as before.

Get and Until have to be on Host with the same meaning the scene class gave them. Get has to find public and non-public instance fields up the type chain and fail loudly on a missing name. Until has to assert that Player.RunUntil reached the condition within the 20-second default. If Host's versions differ, for example by reading only the declared type, then fields inherited from a base game class such as canClick would break. I need to look at that before I rely on them. Clickable on Host still puts a BoxCollider2D on the sequence's own object, which FruitScene's answer buttons depend on.

The rest of the file stays as it is. The assertions, the round loops, the clicks through Host.ClickOn and the outcome checks against S.Won stay unchanged. Since S is still imported for Won and Lost, the alias remains. The removed usings in the scene class (System, System.Reflection, SelbeRio.GameUtil, Xunit) go with the code that needed them. The workbook 3 tests move over to the same Host calls at the same time.

The existing tests are themselves the check. Each G10 to G18 test should still reach its won or lost movie with Player.Exceptions empty, and the winning paths should still see canClick come true each round. If a test now times out in Until or throws a missing field, Host's Get or Until differs from the old one. If a lost-path test changes its outcome, the hearts built by the new Lives are being counted differently.